In the wedding ring window, choosing a ring on the special page and then a ring on the common page still sends the special ring when the player confirms. This happens both when getting a ring and when levelling one up. The player should always get the ring they picked last, whichever page it is on, so requests match what is on screen.

When a ring item in WeddingRing_Item is picked, the handler checks whether m_Ring is a WeddingSpecialRing. If it is, it stores it in CurSpecailInfo. Otherwise it stores it in CurrentNormalInfo. It never clears the other field, so an earlier pick from the other page stays set. The send path probably checks the special selection first, which is why the test currently expects m_bSpecial true and index 1 even though a common ring was chosen afterwards. I will have the item set both fields on every pick, using `as` casts, so the field for the other kind becomes null. I prefer this to changing the send logic to track which page is open, because it keeps one rule: the ring picked last is the only ring chosen. It also covers both the get path and the level-up path without touching each sender.

The test should cover the get request and the level-up request. Each time, a special ring is picked first, then a common ring, and the request must carry m_bSpecial false with the common index. The level-up case goes through the tips box confirm. The test needs an item given up front, probably so the level-up is allowed to proceed. Error toasts keep the WeddingRing_Error_ code.